The document-code change window needs to keep compiling and working now that the presented-document model lives in its own DALRETRO.Domain.Models.Document namespace. Its Document and PDServices references must point unambiguously at that model and at the AppServices.PDServices context, or code changes can't be made.

ChangeDocumentCodeWindow keeps a PDServices.PDContext field and works with Document values: tempDocument and a List<Document>. Neither name is fully qualified. The document model now sits in DALRETRO.Domain.Models.Document, and other code such as the importer already imports that namespace. The project also has Document types elsewhere, for example in Vsklad. Inside namespace DALRETRO, the bare names Document and PDServices no longer clearly land on the intended types. I'd rather pin them down than rely on whatever lookup happens to find.

I'll import the new namespace and add a using alias that names Document as DALRETRO.Domain.Models.Document.Document, so every Document in the file means the presented-document model. I'll add an alias for DALRETRO.AppServices.PDServices too. Even so, I'll spell the field's type as AppServices.PDServices.PDContext. An alias at the top of the file is probably looked up only after members of namespace DALRETRO, so the qualified form avoids that ordering. I won't rename the model types, because other callers depend on them.

A clean build is the first check. Beyond that, the window should still load the list, edit tempDocument and save a new code through the context.